The lobby test suite has no coverage of what a player sees on first entering the lobby. On first entry a chain of pop-ups appears one after another: first recharge, then the wheel, then the seven-day reward. The lottery's draw panel also needs coverage. I want an end-to-end lobby test that drives this flow. It should check that the pop-ups come in order and that the wheel gives a free spin and then a paid one. It should check that the seven-day reward can be claimed only once per day. It should check that the free coin and diamond draws work, and that a ten-draw the player can't afford is refused. Without this, regressions in these first-session screens go unnoticed.

The existing LobbyTests follow one pattern. Each test creates a Game with "--verbose", logs in, drives the UI through Click, Until, Find and Label, and ends with game.NoErrors(). A See helper and a Menu prefix are already used in the file for toasts and main-menu paths. Nothing in the suite yet exercises the first-entry pop-up chain or the lottery panel. This new test fits as one more [Fact] in the same style, with no other files touched.

The ordering is the first thing to pin down. After login I wait for "UIshouchong(Clone)" and assert that the wheel panel "ZhuanpanPanel(Clone)" is not yet present. That proves the pop-ups queue rather than stacking. Closing first recharge should bring up the wheel, and I detect it by its title reading "免费抽取". A free spin shows an AwardPanel prize, and after it the title should switch to "500金币一次". That switch shows the next spin is paid. For the paid spin, a visible prize alone doesn't prove the server charged and accepted it. So I check game.ServerErrors under its lock for a logged line. It should start with "request 12107 {", contain "\"zhuanpan_type\":2" and end with "errno 0". That ties the UI to the actual paid request succeeding.

The seven-day panel comes next. I wait until day 1's award shows "X500" and check that its "zhezhao" overlay has zero scale before the claim. After clicking LingquBtn, the award panel should show X500 and the overlay should have unit scale, marking the day as taken. Clicking LingquBtn a second time is the edge case. It should give the toast "今日奖励已领取" and not a second award.

For the lottery, I open it from Menu's DownBtn/Shilianchou. Both CoinPrice and DiamondPrice should read "免费". Button "2" is the free coin draw, and it should produce exactly one item in the result grid. After OK the coin price returns to "8000" and CoinCrit reads "9". I'm inferring that counter is draws-until-crit from the value, so I only assert its text. Button "5" is the free diamond draw, after which the price returns to "280". Button "3" is the ten-coin draw, which a fresh account can't afford. It must give "金币不足" and must not open the result panel, so I assert that shilianchouAwardPanel is absent.

Timeouts matter because the wheel animates. I give the prize waits 30 seconds and leave the others at the default. I chose waiting on concrete labels over fixed sleeps because the pop-up chain timing is server-driven. The run ends with game.NoErrors() so any client or server error anywhere in the flow fails the test.